The AsyncTextBox control works, but its code is hard to read. Its thread-marshalling getters and setters compare booleans against true, and the custom painting for the linear and radial gradient modes is full of throwaway locals that only copy another value before it is used. There is also a cast that appears to add nothing. The same noise runs through the sibling async controls, which are being tidied at the same time. I want this control's code made plain and direct, with exactly the same behaviour: same thread marshalling, same scrollbar handling, same painted output.

Today GetMultiline and SetMultiline check `InvokeRequired == true` to decide whether to marshal back to the UI thread through a delegate and Invoke. SetMultiline also checks `value == true` before it sets ScrollBars to Vertical. OnPaint branches on `m_bLinearGradientMode == true` and `m_bRadialGradientMode == true`. Each branch declares `Graphics g` and assigns it on a second line. It copies `rect` into `recGradiant`, copies ClientRectangle into `recBorder`, copies BackColor into `C`, and copies the computed text `point` into `newpoint`, all before using those values.

Nothing here is functionally broken. The problem is readability and consistency. Comparing a bool to true is redundant, and the alias locals make a reader look for a difference between `rect` and `recGradiant` that does not exist. In the sibling controls AsyncLabel, AsyncDataGridView and AsyncPanel, the same patterns are being cleaned up in step. Some are worse, such as shadowing InvokeRequired with a local bool set to true. I want AsyncTextBox to read the same way as those controls once they are cleaned up.

I will test the booleans directly, declare `g` with its initialiser, and pass `rect`, `this.ClientRectangle`, `BackColor` and `point` straight to FillRectangle, AddRectangle, DrawBorder and DrawString. I considered pulling the duplicated text-drawing tail of the two gradient branches into a shared helper. I am leaving that alone so this stays a purely mechanical cleanup, which makes it easy to check that the drawing is unchanged. I will drop the `(LinearGradientMode)` cast on `m_linearGradientMode` in the LinearGradientBrush constructor. Before doing so I need to confirm that the field is declared as LinearGradientMode. If it is an int or another enum, removing the cast will either fail to compile or pick a different overload, and in that case the cast has to stay.

For edge cases, I need to check that every removed alias really was a plain copy with no mutation in between. `rect` and `recGradiant` are value-type Rectangles that are never modified, and `point`/`newpoint` are likewise untouched between the copy and DrawString, so substituting the originals is exact. ClientRectangle and BackColor are read at the same point in the sequence as before, so nothing observes a different value. The `Width != 0 && Height != 0` guard and the centring arithmetic stay the same, so zero-size controls and text larger than the control behave as they do now.

Nothing else in this file has to change, and the public surface stays the same: GetMultiline, SetMultiline (with its `[MarshalAs(UnmanagedType.U1)]` parameter), and the delegate types keep their signatures. Native callers are therefore unaffected. Because other files are being cleaned up together, I should make sure the build still succeeds across all of them, especially where a field type decides whether a cast can go.

A test should pin down behaviour rather than syntax. Calling GetMultiline and SetMultiline from a worker thread should still marshal to the UI thread and return or apply the value. SetMultiline(true) should still leave ScrollBars as Vertical. For painting, rendering the control to a bitmap in linear mode, radial mode and default mode, at a normal size and at zero width or height, should give pixel-identical output before and after the cleanup.